Tests that build a database from a shipped schema can only create empty tables. Stocks tests need a second database, a price file, that already holds rows, and today they have no simple way to seed one when they create it.

Today the test base's CreateDatabase opens a SQLite connection on the given file and runs one command: the text of a schema file read from the Database folder next to the test binaries. That gives empty tables only. The new stocks tests need a price file with ScripPrices rows for TransferStockPricesToWMagicDB to copy from. The Sql helper runs statements against the main database through DataLib, not against an arbitrary file. So the simplest fix is to let CreateDatabase take extra SQL and run it right after the schema text in the same command.

I'll add an optional rowsSql parameter that defaults to an empty string, so current callers behave exactly as before. It is joined straight onto the schema text. That means the schema file probably has to end with a statement terminator, or the caller's SQL has to start with one. That is worth checking. A test should create the price file with a few rows and then confirm that the transfer and lookups see them.